The Western/lunar date picker always shows fixed year ranges: 1901 onward for the Western wheel and 1900 onward for the lunar wheel, 149 years each. Other pages now need the same picker, and some need a different year range. The BaZi, plum-blossom and almanac pages also need their own titles and a dynasty lookup button on the picker's root object, which a subclass cannot reach today. The picker should let callers choose each wheel's start year and length, keep today's ranges as the default, and give subclasses access to the picker's root object.

Today the year ranges of the picker are written as literals in four places. The Western year wheel's item renderer sets firstIndexValue to 1901 and viewItemTotalCount to 149. The lunar year wheel's renderer uses 1900 and 149. The code that moves each wheel to its starting position subtracts the same base year: the Western wheel uses dataTime.Year - 1901 - 1, and the lunar wheel uses glzh.ChineseYear - 1900 - 1, in both the first-open branch and the else branch. The root GameObject gongNongLi is private, so a subclass cannot look up child transforms under it.

I need a subclass for the BaZi, plum-blossom and almanac pages. It sets the "GongLiData/Title" and "NongLiData/Title" texts and wires "Type/find" to a dynasty lookup action, so gongNongLi has to become accessible. Making it public is the simplest route. Protected would be stricter, but the other pickers in the project expose their wheels and selections as public fields, so public fits that pattern.

For the ranges, I'll add four public int fields: gStartYear, gYearCount, nStartYear and nYearCount. They default to 1901, 149, 1900 and 149, so existing callers see no difference. I thought about constructor parameters or arguments to Init. But callers already set public fields such as GainDataAction before calling Init, and the subclass hides Init with `new`, so plain fields keep the call shape the same. The fields have to be read at render time and at positioning time, not copied once at construction. Otherwise a caller who changes them before Init would get an inconsistent wheel.

The important detail is consistency. Each wheel's renderer and its MovePanelToItemIndex call must use the same base. If I changed only the renderer's firstIndexValue, the panel would land on the wrong year. So every place that used 1901 now uses gStartYear, and every place that used 1900 now uses nStartYear, including the duplicated calls in both lunar branches. The count matters only inside the renderers, where viewItemTotalCount drives the looping wrap.

Some edge cases need a look. If a caller picks a range that does not contain the current year or the passed date, the index falls outside the range. I expect the looping wheel will wrap it into some year, but I should check how the renderer maps out-of-range indices. The conversion class behind glzh probably supports a limited lunar span, so setting nStartYear or nYearCount beyond what it covers may give wrong day counts. I won't guard against that here, but it is worth noting for callers. The comments that explain the "one before the target" offsets should name the new fields with their defaults rather than the old bare numbers.

A test should confirm three things. With default fields, the Western wheel opens on the given date's year and the lunar wheel on the current lunar year, exactly as before. With a custom gStartYear and gYearCount, the first item shows gStartYear, the wheel wraps after gYearCount items, and the initial position still lands on the target year. The subclass's titles and find button should resolve under gongNongLi after base.Init.